Signing in with a phone number has two gaps. The password sign-in screen takes only a phone number as the account, yet a password login with the registered phone should resolve to the user who signed up with that phone. Code sign-in with the phone must also refuse any code other than the one actually sent, reporting "验证码错误" with a 400. Both are needed so users can reach their own account, and only with a valid code.

The test today registers "xinlaoshi" with the phone 13911110001, logs in by name and password, then signs in with the code that was sent to that phone and checks that SwUserInfo belongs to the new user. It never checks a password login where the account is the phone number, although the sign-in view takes only a phone. It also never checks what happens with a wrong code. So the cloud side has to match a PasswordLogin account against the registered mobile as well as the login name. When a VerificationCodelogin code differs from the one issued, it has to return Code 400 with Msg "验证码错误" instead of accepting it. I still need to look at how Login stores and compares issued codes to see where each change belongs.

I will extend this test and rename it to cover both phone sign-ins. After the name login, a login with "13911110001"/"pw1" must give 200 and set StrloginName to "xinlaoshi". After GetVerifyCode, "000000" must give 400 with the exact message. Then the real code from CodeSentTo must still succeed. That order confirms a failed attempt does not use up or invalidate the sent code. The school-name assertion stays as it is. If a user's login name can itself look like a phone number, I need to check which match wins.